Some of the MTF reports in the sebimtf module ignore the dealer selection. In one query path the first dealer filter is applied but the second dealer filter is dropped. In two other query paths neither dealer filter is applied. So a user who narrows the report to particular dealers still gets rows for every dealer in that firm and financial year. All of these query paths should honour both dealer selections the same way, so the report shows only the dealers the user asked for.

Each of these report branches builds its SQL by concatenating fragments fetched through StringTable.Get. One line appends the firm condition using loLdcommon.gcFirmnumber, and the next appends the financial-year condition using loLdcommon.gnFinancialyear, ending with StringTable.Get(6739). In the first branch, near the top, only lcDealerfilter follows that fragment. In the two later branches nothing follows it before the StringTable.Get(462863) fragment. So the dealer restriction is only partly applied in the first branch and not applied at all in the other two. The second dealer filter, lcDealer1filter, is never used in any of these three WHERE clauses.

The least invasive fix is to append both lcDealerfilter and lcDealer1filter right after the financial-year fragment, in all three places. That keeps the clause order the same as in the branch that already has lcDealerfilter. I'm not reworking the query building into a shared helper; the rest of the method is inline string concatenation, and changing that would widen the risk. I still need to confirm that lcDealer1filter, and lcDealerfilter in the two later branches, are declared and assigned in scope at those points. I also need to check that they hold either an empty string or a complete condition with its own leading AND, since they are appended straight onto the year condition.

Tests should cover both cases. With no dealer selected, the output should be unchanged, because both filters should be empty. With one or both dealer selections set, each of the three report paths should return only the matching dealers' rows.